The map tests only check that bases face each other and that spawns work near beacons. Nothing checks whether a mech can walk off the edge of a map and fall into the void. I want a regression test that fails whenever any map lets a mech leave the playable area from its base in any of the four horizontal directions.

Today the test for each map asserts that the blue and red spawns are more than 40 units apart. When the map has beacons, it also asserts that there is a spawn next to the first one. None of this exercises the physical boundaries. A map with a missing wall or an open side would still pass, even though in play a mech would walk off and fall. The realistic way to catch that is to drive a real CharacterController from the blue spawn. It should be configured like ArenaPrototype's mech, which I should double-check matches height 3.7, radius .85, centre 1.85 and step offset .35. I don't want to raycast for colliders, because that would miss gaps a capsule can squeeze through and slopes it can climb.

For each of right, left, forward and back, I create the controller at blue and call Physics.SyncTransforms so the teleport registers. I then call Move 300 times with an outward push of 1.5 plus a downward pull of 2 as gravity. At the end the mech must be grounded and inside |x| < 125 and |z| < 105. If it falls off, it either ends ungrounded or outside those bounds. The assertion message should include the map name, the direction and the end position, so failures are diagnosable. I destroy each mech immediately so it doesn't block the next direction.